The combined priority judger no longer fits the individual judges, which now answer with a signed result rather than yes or no. The combined check should still give priority to this instance as soon as one judge favours it. A judge that favours the other instance, or neither, must not block that.

Today the combined judger orders its `Judgers` by `Priority`, ascending, and walks them in turn. It returns true at the first judge whose `Judge(thisInstance, otherInstance)` says yes. A no only hands the question to the next judge, as the comment states. The judges now seem to return a number instead of a bool, so the test `if (item.Judge(...))` no longer makes sense. The `using RAC.Domain;` import also looks unused now, and I drop it.

I could stop at any non-zero answer and return false for a negative one. That would let a judge veto, which goes against the rule this loop is built on. So I return true only when the result is greater than zero. Zero and negative answers both fall through, exactly as a no did before. Whatever happens after the loop stays as it is.

A test should check two things. First, that a judge returning a negative value followed by one returning a positive value still yields true. Second, that judges returning only zero or negative values never return true inside the loop. Other callers of `Judge` probably need the same review.